Each time a script updates a button with a "click" function, another Click handler is attached. After several updates, one click queues the script callback several times, and stale callbacks keep firing. A click should queue exactly one call, to the most recently supplied function. The same pile-up affects the other canvas elements' callbacks.

Today ButtonElement's update reads "click" from the settings. Whenever it is non-null, it subscribes a new lambda to Element.Click, and that lambda captures that particular LuaFunction and queues it through Module.Platform.AddFunction with Handle. Nothing ever unsubscribes. So N updates carrying "click" mean N queued calls per click, including calls to old functions. I'll hold the current function in a field, _click. I subscribe only once, the first time a function arrives, and that lambda reads _click when it fires. Later updates just replace the field. This avoids tracking and detaching the previous delegate, which a -= approach would need. Keeping the queuing on the platform rather than the UI thread stays unchanged.

An update without "click" leaves the previous function in place, as the current code also does. A test should update twice with different functions, click once, and check that exactly one call is queued and that it is to the second function. The same pattern applies to the text box, image, combo box, checkbox, slider and property elements. The unused HandlerEntities import can go.